Trees placed by the tree generator area only fill a small patch near the middle of the area instead of covering it. Each grid offset is multiplied by gridSize a second time, so cells end up gridSize squared apart and packed toward the center. Candidate cells should be gridSize apart and span the whole area, so trees spread across its full extent.

The grid is built in two places in this class. Each builds it with nested loops running from -scalex to scalex and -scalez to scalez, stepping by gridSize. Inside the loops the world position is the transform position plus x*gridSize and z*gridSize. The loop variable already advances in gridSize steps, so that product scales the offset a second time. The existing comment spells out the result: with scale 10 and gridSize 0.5, offsets only reach ±5 in 0.25 steps. With gridSize below 1, the cells shrink toward the center. With gridSize above 1, most of them fall outside the min/max bounds and get thrown away. Dropping the extra multiplication, so the offset is just x and z, makes the spacing match gridSize. The bounds test with strict comparisons then trims the cells to the area's half-extents.

The same expression sits in the later loop too, around line 181, so both places need the same change or they will disagree. I'll also rewrite the comment, since it describes the old squared spacing. Cells lying exactly on the edge stay excluded. The loops still run over a wider range than the area, because scalex is probably larger than halfScaleX. The bounds check handles that.

A test should pin down the spacing. With a known scale and gridSize, neighbouring cells should differ by exactly gridSize. Every cell should sit strictly inside the bounds, and the cells should reach close to both edges rather than stopping around the middle.